The shared configuration model now uses a different set of configuration states: the checks in the Android parameter editors still compare against the old `ConfigurationState.Create` value. The same is true of the other Android screens that depend on that model, so the Android app no longer builds against it.

This editor should behave as before. When a parameter belongs to the associated group:
- its error button reflects whether the model reports error text,
- the submit button is disabled and greyed while an error is shown, and enabled again once the error clears,
- a picked value is handed to the model straight away.

The error message shown when the check fails should still dismiss after 1000.

Right now this editor gates all of its "live" behaviour on `Model.State == ConfigurationState.Create`:
- the `WhenDataChange` subscription calls `CheckError`,
- the setup code shows or hides `BtnError` from `HasErrorText(Parameter)`,
- the item-selected handler passes the new choice to `PrepareWritingParameter` immediately,
- `CheckError` disables and greys `BtnSubmit` on an error and re-enables it with the navbar colour when clear.

The model's state set has changed. Judging from the sibling editors, the state for editing an associated parameter is now `ConfigurationState.Associated`: they move from `Edit` to that same value, and the viewing or overview states become `Full`. So `Create` probably no longer exists, and every one of these checks has to compare against `Associated` instead.

I keep the logic otherwise identical and only swap the enum value in each check. Remapping this screen to `Full` would be wrong: elsewhere `Full` is the plain viewing state where a tap starts setup, not where edits are written. Some comments still say "Create state". They probably deserve a wording pass, but they do not affect behaviour.

The `ShowError` call in `CheckError`'s catch block passes `dismissAfter: 1000` by name. I change it to a positional argument, since the parameter name in the messages API has probably changed; the other editor makes the same adjustment. I also add a small private helper that shows `errorTooltip` through `toolTipsManager`, so the tooltip display lives in one place.

A test should pin down the following while the state is `Associated`:
- a data change on the parameter re-runs the error check,
- an error disables `BtnSubmit` and colours it grey,
- clearing the error re-enables it,
- a spinner pick reaches `PrepareWritingParameter` with the chosen value.

In any other state, none of these happen and `BtnError` keeps its previous visibility.